The static helper class that holds road operations (rotation helpers, connecting road ends to connection prefabs, join, split, reversing UVs) has an unreadable name, OQDDDDQCCO. Anyone reading or extending the editor code, or calling these helpers from their own scripts, can't tell what it is for. Give the class a descriptive name that says it holds road utilities, and update every caller. Behaviour must stay exactly the same.

The class in the EasyRoads3Dv3 namespace is a public static class. Its own comment says it covers rotations, connecting road ends to connection prefabs, join and split, but its name gives none of that away. Callers are spread across several editor files. In this file, the Reverse UVs path calls ReverseUVs on roadShapeUVs and roadShapeUVs2. The "Undo Connection" buttons call OCQDDCCDOQ for the start marker (index + 1) and OCDCODQOCC for the end marker (index − 1), each followed by EREditorUtility.UpdateSideObjectsInScene. I'm renaming the class to ERRoadUtility, which fits the existing ER-prefixed names such as EREditorUtility and ERRoadTools.

I'm keeping this to the type name only. The obscure method names like OCQDDCCDOQ and ODDQQDOCDC could be renamed too, but that would widen the change and mix in a second concern, so I'll leave them for a separate pass. Because I'm not adding a using alias for the renamed static class, every reference has to move at the same time. That includes GetEulerAngles in the handle code, JoinRoads and the split calls in the inspector, and the runtime side-object placement. Any user script that calls OQDDDDQCCO directly will break at compile time. That is worth noting when releasing this, and a grep for the old name across the whole project still needs doing. There is no behaviour to test beyond a clean compile. Still, a quick manual check is useful: reverse UVs, undo a connection at each end of a road, join, and split. It should confirm the calls still reach the same methods with unchanged arguments.